The tendering controllers do not build cleanly against the current generated base controllers. This controller still redeclares `CurrentStep` as an override, and it imports many namespaces it does not use, some of which may not resolve in this project. It should compile without these stale pieces and rely on what its generated base provides. The same problem exists in the sibling tendering controllers.

The controller declares `public override StepMetaDataModel CurrentStep { get; set; }` right under its "Override Methods" region. It adds no behaviour; it is only an auto-property. Its using list also pulls in ViewHelpers, ViewHelpers.Generated, ProcedureDocuments.Metamodel, Marketplace.Model.Generated, Base.Models and ViewElementTypes, and I see nothing in the class that needs them. The override probably no longer matches a virtual member in the generated base, or it just duplicates state the base already holds. Either way it is dead weight and a likely build error, so I am deleting it rather than keeping it alive with `new` or restoring a virtual in generated code. The unused imports go too, which removes any dependency on namespaces this assembly may not reference.

The same cleanup applies to OpportunityDossierWorkspaceDetailController. It also loses its `CurrentStep` override and becomes partial, while a separate generated piece in the Generated namespace supplies the names and builders its generated base's other pieces call. In a sibling controller, a call needs its named argument changed from `isGuid` to `extraFolderIsGuid`. Other users of `CurrentStep` still need checking to confirm they read the base member. The test is mainly that the project compiles and that step-dependent pages still resolve their current step.